The positioning code in LevelLoader's Start and LoadingGame is hard to read. Each coordinate passes through a one-off local with a misleading or unclear name (myX, LevelY, LevelX, Chickened) before being written into the position or inset. The same pattern is being cleaned up across the other GUI scripts. The behaviour must stay exactly the same.

Each assignment in Start and LoadingGame computes a value into a throwaway local, then copies the struct, sets one field and writes it back. The names are confusing. LevelY holds a y value, LevelX holds the negated inset x, and the purpose of Chickened is unclear. The fix is to put each expression straight into the field assignment. I'm keeping the copy-modify-write-back steps because transform.position and pixelInset are structs returned by value.

I need to check a few edge cases so nothing changes. The old LevelX read guiTexture.pixelInset.x before the inset was copied. Inlined, it reads it after the copy but before the write-back, so the value is the same. -Screen.height/4 and Screen.height*4/5 are still int arithmetic, because Screen.height is an int. The ints passed to float fields (0 for x and y) convert the same way. The sibling scripts get the same treatment, and so do the button flash routines that create a `new Color()` only to overwrite it. A test, or a manual check, should confirm the final position and pixelInset after Start and after LoadingGame.